The infinite-fish test in SpecialFishTests writes its own save into PlayerPrefs and restarts the game. The same save-loading step already exists privately in FishingTests. The test classes should share one way to start from a save, so that every test follows the same steps, including the check for earlier exceptions.

Right now Infinite_LevelReachedAndRewards builds the whole "player_data" JSON by hand, version 1.31 included, then saves PlayerPrefs and calls Start(). FishingTests has a private Load helper that does the same work. That helper also asserts that Loop.exceptions is empty before it writes anything. The hand-written copy skips that check, so an exception from an earlier step could go unnoticed. The version string is also written out twice, and the two copies could drift apart.

Rather than copy the helper a second time, I am moving Load up into the abstract Play base class as a protected method and deleting it from FishingTests. The body stays the same: it wraps the caller's fragment in "{\"version\":1.31," … "}". The infinite test then passes only the character and ship fragments. Its expectations, the charge fish and then fish_infinite_000, stay as they are, so the test should behave exactly as before. The only difference is that it now also fails if exceptions were already recorded.